When the controller collation check fails, the method shows the collation result dialog and returns. The local that holds this dialog is named generically, which probably clashes with or obscures another form variable in the same method. The dialog should stay exactly as it is, under a distinct name.

When the collation call returns false, the method creates a FrmCollationRst and sets three things on it. It passes Common.g_SystemInfo.nAxisNum as EnableAxisNum, arrResult as ArrRslt, and false as CollationFlg. It then shows the dialog modally and returns. The local is called pFrm. That is the kind of generic name that probably also appears elsewhere in this method for a different form. C# rejects a local whose name is already used in an enclosing or overlapping scope, and even where it compiles, the reuse makes it unclear which form is meant. I still need to check the rest of the method to confirm where the clash is.

I only rename this local to pFrmRst, which names the result dialog specifically. I leave the other usage alone, because it may be shared more widely. The property assignments, the ShowDialog call and the early return stay the same. A test should confirm that the project builds, and that a failed collation still shows the result dialog with the axis count, the results and CollationFlg set to false before the method exits.